The viewer's websocket sender no longer builds against the shared message-type definitions. It still asks for the old request kinds: the initial request, exports by name and by definition, value lists, password change with and without login, macros, the XAML schemas, the host version and the Excel template. Those need to move to the current viewer-specific message types so the host receives request names it recognises. The sender must also fully satisfy the viewer sender interface that callers use, including the password-change-with-login call, so the viewer compiles and these requests work again.

Every outgoing request in this sender follows the same pattern. It picks a member of clsCacheBase.WebsocketMessageType, turns it into a string with GetEnumDescription, logs it through SiMon_Languages.Resources.sending_request when _DebuggerVersion is set, and sends it. GetInitRequest returns a message type in the same way. The members it uses today are requestDynamicValueViews, Export, ExportClient, requestValueList, ChangeLogin, ChangePassword, Macro, requestXamls, requestHostVersion and requestExcelTemplate. The message-type enum now uses viewer-prefixed names such as viewerrequestviewerini, viewerrequestexportbyname and viewerrequestvaluelist. The old members are probably gone or no longer match what the host dispatches on, so the sender either fails to compile or sends names the host ignores.

Since the request string comes straight from the enum member's description, the fix is to point each call site at the right new member and leave the sending, logging and waiting logic alone. The mapping is: the init request becomes viewerrequestviewerini, the by-name export becomes viewerrequestexportbyname, the client-side export becomes viewerrequestexport, the value list becomes viewerrequestvaluelist, the change with login becomes viewerpwchangelogin, the plain password change becomes viewerpwchange, the macro becomes viewerschreibemacro, the XAML request becomes viewerrequestxamlscomp, the host version becomes viewerrequesthostversion, and the Excel template becomes viewerexportrequest. The last one reads a little oddly next to its purpose, so I want to confirm against the host's handler that it really is the template request. I could add a translation table from the old names, but that would keep two vocabularies alive for one wire protocol. Using the enum members directly keeps GetEnumDescription as the single source of the string.

IViewerWebsocketSender inherits IWebsocketSender and lists SendPasswordChange, SendViewerMacro, RequestXamls, RequestHostVersion, the two export functions, RequestValueListAndWaitForAnswer and RequestPWChangeLoginAndWaitForAnswer. SendPasswordChange, SendViewerMacro, RequestXamls and RequestHostVersion already carry Implements clauses. RequestPWChangeLoginAndWaitForAnswer does not, and in VB the class will not compile until every interface member is bound explicitly. Its signature already matches the interface: username, password, a CancellationToken, an optional waitingInterval of 60, and an Integer result. So adding the Implements clause is enough. I should also check that the two export functions and the value-list function carry matching clauses, since their headers are outside the parts I am editing.

For edge cases, each new enum member needs a Description attribute whose text is exactly what the host expects. If one is missing, GetEnumDescription may fall back to something else and the host will silently drop the request. That matters most for the wait-for-answer methods. They block on the callback and verificationTimer until the token is cancelled or waitingInterval elapses, so a mismatched name shows up only as a timeout and not as an error.

Elsewhere in the codebase, anything that receives these message types needs to be checked against the new names. That includes the host-side dispatcher and any viewer code that matches replies by message type. Any other use of the old members in the viewer also has to move. The related cache and database changes in the same effort concern host-only behaviour and do not affect this sender.

A test should pin down the exact string GetEnumDescription produces for each request this sender issues, GetInitRequest included, and compare it with what the host handler recognises. A second, compile-level check should confirm that clsWebsocketSender can be used through IViewerWebsocketSender. Calling RequestPWChangeLoginAndWaitForAnswer through the interface should reach this implementation, and the call should return or time out according to waitingInterval.